The FixedStartAdvanced test method no longer builds against the current ControlBoard and Results code. Its calls that open the pump path and the drain valve through IValveControl.SetValvesOp still pass a single valve. The valve interface now expects two arguments, and the other test methods already call it that way. The part-compatibility check also names the Utils helper through a fully qualified path that no longer resolves. The method should compile again and behave exactly as before: the same valves open, and the same positions are skipped.

FixedStartAdvanced opens valves in several states: twice when starting the pump, and once when opening the drain valve. It does this by casting a control board to IValveControl and calling SetValvesOp with one valve, ProcessData.inPath.Pump or scale.DrainValve. The flying-start methods already pass a second argument, null, for example SetValvesOp(scale.DrainValve, (IValve) null). So the operation now takes two valve slots, and the one-argument form probably no longer compiles here. Passing null for the second slot keeps today's behaviour: only one valve is set. I match the other methods and do not add an overload on the interface. An overload would be a wider change to ControlBoard, and it would hide which form a call site means. It is worth checking how SetValvesOp handles a null second valve in each implementation, though the other methods already depend on that.

In the results loop over WMPositionsCount, the code calls Results.Utils.PartNr. The sibling test methods are switching to plain Utils.PartNr, and one of them moves away from Config.TestMethods.Utils. So the qualified name probably stops resolving, or is now ambiguous, after the namespace move. I use the unqualified name. I still need to confirm that this file's using directives bring in the Utils that provides PartNr. The logic does not change: positions whose part is not compatible are still skipped.

Beyond a clean build, a test should pin down two things. First, the pump and drain states still open exactly the single intended valve. Second, the results loop handles the same set of positions as before.